The movement and attack handling in this part is hard to follow because several local variables have names that say nothing or mislead. There is `diffValue` for the time before the hit lands, `Enum` for a copied list of actors, which reads like the framework type, and `newCell2` for the tile a slide moves to. The same "Equipment:" prefix is spelled `PickupLocation` in one chest branch and `pickupLocation` in the other. The shield damage-return line also has a redundant cast. I want these cleaned up so the code reads clearly, with no change in game behaviour.

In the attack path, the delay before damage is the animation length in seconds minus 0.1, minus the blueprint's HitTimeOffset tag when there is one. The tag is parsed with the invariant culture, and a negative result is clamped to 0 later on. The local that holds that 0.1-plus-offset is called `diffValue`, which does not say what it is the difference of. What it is is how long the hit lands before the animation ends, so I'm calling it `HitLead`. The comments next to it already describe it that way, including the worked example of 600 ms giving 0.5 s, so the name and the comments will agree. The arithmetic stays exactly as it is.

In the bump handling, the cell's actors are copied into a new list before the loop because handlers may add, remove or destroy actors in that cell. The copy is named `Enum`, which reads like `System.Enum` and hides its purpose, so it becomes `CellActors`. The copy itself must stay, since the comment explains that iterating the live collection would be unsafe. In the friendly-swap branch, the locals `ParentObject_CurrentCell` and `CombatObject_CurrentCell` become `ParentCell` and `CombatCell`. The key thing here is that both cells are captured before `RemoveActor` runs. The swap relies on that, so I'm keeping the statement order exactly as it is and only changing the names.

The two chest branches build the same "Equipment:" prefix for `ParticleManager.AddSpliner`. One branch calls it `PickupLocation` and the other `pickupLocation`, and neither is a location; it is the kind of item being handed over. Naming both `ItemKind` makes the branches match and describes the value properly. The strings passed on are unchanged: "Equipment:Pitchfork_Flaming" in the tutorial chest and "Equipment:" plus the vial blueprint name in the other branch. In the slime slide, `newCell2` is the next tile in the same direction, which the slide moves onto if it is unoccupied, so `SlideCell` is a clearer name. The null check and the `IsUnoccupied` check stay as they are.

The only change that is not a rename is the shield damage-return line, where `(float)ShieldEffect.DamageReturn` loses its cast. That is only harmless if `DamageReturn` is already a floating-point field. If it were an integer and `nDamage` were too, removing the cast would turn a fractional multiplier into integer multiplication and change the result. So before I drop the cast I need to check the declaration of `DamageReturn` in `Shielded`, and the type of `nDamage`, to confirm the product is still computed in floating point before the `(int)` truncation. The sibling cleanups in the health code, such as dropping the second `(float)` on `_MaxHealth`, rely on the same reasoning, where one float operand is enough.

I considered going further and restructuring the bump loop or pulling the chest reward into a helper. That would mix behavioural risk into what should be a pure readability pass, so I'm keeping the work to renames plus the one cast. The related parts get the same treatment in this pass: clearer names such as `DamageDice` and `TickOffset`, unused locals removed, and null checks dropped where the loop condition already guarantees non-null.

Since nothing should behave differently, tests should pin down the existing behaviour. The hit delay for a 600 ms animation with no HitTimeOffset should be 0.5 s, and a tag value like "0.2" should parse the same under a non-English culture. Shield damage return with a fractional multiplier should take the same amount of health as before. A player bumping a non-hostile combat actor should end up with the two swapped between cells. The tutorial chest should still send the "Equipment:Pitchfork_Flaming" tag, and a slime slide should still chain until a tile is blocked.